Several entity type keys do not match the entities they create. DukeBurok builds a Devourer, and Khymerats and CrystalHands are plural while their entity classes are singular. The death action also plays its animation from the south walk row and ends on a key called Death, which does not say which sprite row is meant. I want the key names to match the entity classes and the animation keys to name the dying and dead rows, so the mappings can be read and checked without guessing.

The factory's constructor fills _createFuncTable by casting EntityTypeKey values to int and pairing each with a lambda that builds the entity from a ushort and an int. Most pairs line up by name, such as Devout, Manticore and Phasma. Three do not. EntityTypeKey.DukeBurok creates a DevourerEntity, Khymerats creates a KhymeratEntity, and CrystalHands creates a CrystalHandEntity. Nothing is wrong at run time, but the mismatch makes it easy to wire the wrong entity to a key. The cleanest fix is to rename the enum members to Devourer, Khymerat and CrystalHand. Adding aliases would leave two names for one value.

The enum is defined elsewhere, so the renames have to happen there, and every other reference has to follow. The death action is one of them. It reads the width of the WalkSouth row to time its frames and ends on AnimationKeys.Death. I plan to move it to an entity-specific EntityAnimationKeys enum with Dying and Dead members, and to update its comment to match. Sprite data may key rows by these numbers, so Dying probably has to point at the row WalkSouth pointed at for entities, and Dead at the old Death row. I still need to check that.

The risky edge case is serialized data. Level files or network messages probably store EntityTypeKey as an int, so the renamed members must keep their numeric values and their order. A test should check that every key added here builds an entity of the expected class. A second test should check that the death action starts on Dying with the same frame count as before and finishes on Dead.